In ExtraiNomeArquivo, the integer holding the current backslash position has the one-letter name `p`, and it sits next to `pos`, so the two are easy to confuse. It should get a name that says what it holds, and the method must keep returning exactly the same results.

ExtraiNomeArquivo scans the full path for backslashes. Two integers drive the scan. `pos` marks where the next search starts, and in the end it is where the file name begins. `p` holds the index IndexOf returns, or -1 once there are no more. The loop sets `pos` to one past each backslash it finds and ends when IndexOf returns -1. Substring(pos) then gives the last segment, or the whole string if it has no backslash. Because `p` and `pos` look so alike, it takes a careful read to tell which one is the loop condition and which one is the result.

I'm renaming `p` to `posBarra`, which fits the Portuguese naming used in the method. That is the only change. The search, the loop condition and the return stay as they are. Forward slashes are still not treated as separators, and the comment already says so. The variable is local, so no callers are affected. The examples in the comment, such as "C:\in\TX_1.xml" giving "TX_1.xml" and a name with no backslash coming back whole, should hold unchanged.